The simulated bill acceptor cannot keep a bill in escrow while the cabinet waits for the server to decide. There is also no way to watch the raw messages it receives from the hardware simulator, which makes escrow and status flows hard to debug.

Today the bill acceptor simulator only sends two escrow commands to the device: it accepts the bill or returns it (returnBill sends "return"). Messages that arrive in onReceiveCommand go straight into the switch and leave no visible trace. The IBillAcceptor interface is gaining a holdBill method that keeps the bill in escrow, and it now also extends HALSerialInterface. That second part probably brings in a setDebugStatusCallback contract. So the simulator needs both methods, and the empty bill acceptor implementation needs no-op versions. The ticket printer side is getting the same callback.

holdBill sends "hold" through handleIO in the same way returnBill sends "return". There is no dedicated failure event for a hold, so I reuse BILL_ACCEPT_ESCROW_FAILED. For the debug hook, I store one Action<string> and invoke it null-safely at the top of onReceiveCommand, with the command parts joined by "|". That way every message is reported, including unknown ones, before anything is dispatched. The hook stays optional, and setting it again replaces the earlier one.

Tests should check that holdBill sends {"hold"} to "billacceptor". They should also check that the callback gets "escrow|…" style strings before the switch runs, and that nothing throws when no callback is set.